When the RV is relocated to the woods, the knock prompt and the painted door window end up at the old RV's door instead of the door of the RV that now stands there. Players see a knock box and a window floating where the RV used to be. Both should follow the door panel of the RV that is actually at the woods spot, whether or not its door mesh is statically batched, so that knocking and the window line up with the door the player sees.

The door code finds the rv_Door panel renderer and measures it in the source RV's local frame. It uses L on the bounds centre, src.InverseTransformVector on the size, and SourceBodyCentre(src) for the body centre. It then takes the window centre and outward normal back to world through src, even though the window quads are parented to the clone, rv.transform. Once the clone stands somewhere other than the source, the door position is computed against the wrong transform. DoorCentre, which probably drives the knock box, and DoorOutward both point at the source's door.

The complication is that a renderer's world bounds do not always follow the clone. The glass handling already makes this distinction: a statically batched panel reports bounds in the source's frame, and any other panel reports them in the clone's. So the fix is not simply to swap src for rv.transform. I pick a frame from doorPanel.isPartOfStaticBatch and use it for the centre, the extent and the body centre, so the facesZ test and the sign of the normal come out right in either case. The world results, DoorCentre and DoorOutward, always go through rv.transform, because the window quads sit there. SourceBodyCentre already takes a Transform, so it can be passed either RV. Its summary should say that, though the name stays the same.

A story test should relocate the RV to the woods spot and find the clone's rv_Door renderer. It should assert that the woods door object sits within 0.1 of that renderer's bounds centre, and that the clone's "SM Door Window" child sits within 0.5 of it. The looser bound allows for the window being raised above the panel centre.